Copying the endpoints from another linear object into a line entity currently leaves no undo record and raises no change notifications. Users cannot undo the copy, and listeners such as views are not told that the line moved. This should behave like any other endpoint edit.

Right now the method that copies from `linearObject` checks it for null, then writes `startPoint` and `endPoint` straight into the backing fields. The existing comment says this outright: direct field writes skip undo recording and change notifications. The segment is then rebuilt afterwards so that it matches the new endpoints. The bug is the bypass itself. A copy changes the entity's geometry, but undo never sees it and observers never hear about it.

I'll route the assignments through the `StartPoint` and `EndPoint` properties. Those presumably already handle undo registration and notification, so I don't have to duplicate that logic here. I still need to check whether the property setters also rebuild the segment or do other work. If they do, the explicit rebuild after them may run again or see an intermediate state between the two assignments. A test should confirm that one undo restores both original endpoints, that change notifications fire, and that the segment matches the copied endpoints.